The two-group nonparametric comparison node still reaches the spreadsheet and its analysis dialog through accessor forms that the current interop surface no longer provides in that shape. Variable names are read with `get_VariableName(j)`, and variables and group codes are assigned as properties. The node should build again and keep working against that surface as the sibling nodes are updated. Matching variables by stripped, case-sensitive name, and passing the group codes, must not change.

The node looks up a variable's index by looping from 1 to `pSpr.NumberOfVariables`, stripping formatting from each name and comparing it case-sensitively with `var`. Today it reads each name through `get_VariableName(j)`. The spreadsheet now exposes names through its indexer, so I read `pSpr[j]` instead. I keep the loop bounds, the `StripFormatting` call and the case-sensitive `string.Compare` as they are, so the same index comes back. In the dialog setup, the interop type probably exposes `Variables`, `CodeForGroup1` and `CodeForGroup2` as parameterized properties. C# can only assign those through the explicit `set_` methods, so property assignment does not compile. `PLevelForHighlighting` and `MannWhitneyUContinuityCorrection` stay as plain assignments. The 1/0 mapping for continuity correction stays too.

The same conversion is happening in the predictor screening node and the other nodes, so I follow their pattern rather than adding wrapper helpers. A test should check that name lookup still returns the 1-based index of the first match and ignores formatting. It should also check that the group codes reach the dialog unchanged when categorical predictors or a second variable exist. Any other `get_VariableName` uses in this file still need a look.